The test helper that equips the starting sword in town drives the first-town tutorial only partway. It taps the bag and the item before the tutorial's equip guide has appeared. It also leaves the bag without closing the tutorial's final dialog, and an open dialog holds a stage's portal. Later steps that need a portal then stall. The helper should finish the whole tutorial so later steps start from a clean town.

Right now the helper waits for BtnBag to be reachable and taps it. It then taps Item_01 and Btn Equip immediately and waits for the weapon slot in EquipItemDic. After that it taps Exit and waits until the inventory is hidden and the BattleUICamera is back. The bag fades in, though, and the tutorial shows its equip guide only once it has. So I wait up to 10 seconds for "Tutorial Weapon Equip UI 02(Clone)" before touching the item, so the taps land on the guided screen. On leaving, the tutorial opens "Direction_Intro05_Scene#03" after the bag fades out. That dialog stays open and probably blocks the portal.

I wait for that dialog name and tap Btn Next. Then I wait until TutorialManager.Instance.IsTutorial is false, because that is the actual signal that the tutorial is over, not just that the dialog was dismissed. The waits here are not asserted. The tutorial test asserts the same sequence directly: guide 02, the FirstTown save via TUTORIAL_FINISH, the Scene#03 dialog, and the tutorial ending.